The code that builds the cross-reference support caches is harder to read than it should be. It casts the service to its own factory interface just to enumerate the supports, and a loop variable carries a stutter typo ("browsableTypetypeName"). Please tidy this up so the code reads plainly, without changing how supports are registered or looked up.

Right now the cache-building loop gets its supports by casting `this` to `IXRefSupportFactory` and calling `CreateXRefSupports` through the interface. For each support it reads the `XRefObjectTypeMappingAttribute` and `BrowsableTypeMappingAttribute` entries on its type. For each browsable type name, it adds the support to `m_XrefSupportCacheByBrowsableType`, but only if that key is not already present, so the first support to claim a name wins. The cast is probably needed only because `CreateXRefSupports` is an explicit interface implementation, which makes it unreachable through `this` directly. I want to call it directly, so I have to make sure the method is reachable without the cast, either as a normal public member or through whatever other change to the class makes that true. That needs a look before I drop the cast, and so do any subclasses or callers that rely on the explicit form.

The rename of `browsableTypetypeName` to `browsableTypeName` is local to the loop and changes nothing else. Behaviour must stay the same: the same supports are enumerated in the same order, and the first-registration-wins rule for browsable types holds. A test should pin that down by checking that two supports mapping the same browsable type resolve to the first one.